Views and dialogs reach the device's shared memory map under different ids. Some use `DeviceId.BROADCAST`, others `DeviceId.All`. Time sync, the password change, access requests and settings reads should all go through one common id. Then access granted in one place holds where settings are written, and every screen reads and writes the same map.

In this view, the time sync button takes `DateTime.Now` and `TimeZoneInfo.Local`, calls `SynchTime` on the memory map for `DeviceId.BROADCAST`, then reads the time back with `ReadTime`. The password change runs a short-circuit chain in a fixed order: parse the text, call `checkedPass`, then `SetUst(20, newpass)`. Both use `BROADCAST`. The O2 view uses `DeviceId.All` for the same operations. The access dialogs and the Sopt model view use `BROADCAST`. If `GetMemMap` keys its maps by id, which I still need to check, these could be different objects. Access set through one would then not be seen by `GetAccess` or `SetUst` on another.

I'm moving every call site onto `DeviceId.UNKNOWN` rather than aliasing the old names. An alias would keep two spellings for one meaning. The old enum members and any other callers still need a look before anything is dropped. The behaviour of each call stays as it is: the order in the `&&` chain, "0042" written as 42, and reading the time only after writing it. A test should pin that access granted through the dialog is seen by the password change on the same map instance, and that the time sync and the read-back hit that map too.